In the crank diagnostics window, pressing read a second time may return at once with the previous capture rather than waiting for a new one. Saving the diagnostics text also appears to interfere with an active PC log. Each read should wait for fresh data, and saving should leave logging alone.

When Button1 is clicked, Button1_Click raises read and then starts counting with x. That count is probably a wait until gotcranksensor turns true. Nothing clears the flag before the request goes out. After the first successful read the flag probably stays true, so a later click stops waiting at once and shows whatever was captured before. The fix is to reset gotcranksensor to False before raising read, so only the new reply can end the wait. The export handler writes the text through logout. That is probably the same shared writer the PC log uses, so saving a capture replaces it and closes it while a log may be running.

A separate local writer for the export is better than saving and restoring logout around the write, because the export never needs the shared writer. If the save throws, a local writer also leaves logout untouched. The existing catch still shows the error in a message box.

I should still check two things. First, the serial side has to set gotcranksensor again only when the crank reply arrives. Second, nothing else should depend on logout after an export.

Tests should cover two cases. Two reads in a row must each wait for and show a fresh capture. A PC log started before an export must keep writing to its own file afterwards.